The three SalesLocationApiService methods for get, save and delete each store the API call's result in a local apiResult variable and then return it on the next line. The extra variable adds noise without adding anything. Tidy these methods so each returns the awaited call directly. Behaviour, signatures and the endpoint arguments must stay exactly the same, so the cleanup is purely cosmetic and safe to review.

Right now GetSalesLocationApiAsync, SaveSalesLocationApiAsync and DeleteSalesLocationApiAsync each await a call on _UniversalApiRequestService. That is ExecuteGetWithId, ExecutePost or ExecuteDelete against "/SalesLocation/SalesLocation". Each method assigns the result to a typed local named apiResult and immediately returns it. The local is never inspected, logged or changed, so it is redundant. I want each method to be a single return statement. The call arguments stay as they are: the "app/json" content type, EHttpClientConfiguration.Medium for the get, and the SalesLocationId string for get and delete.

I'm keeping the async/await and not returning the Task directly without async. Keeping await means exceptions still surface the same way, and the method signatures and async modifiers don't change. Dropping async would be a behaviour-adjacent change I don't want in a cosmetic cleanup. The return types stay ApiResult<SalesLocation> and ApiResult<bool>, and they match what the calls already return, so nothing else needs to change and callers are unaffected. The comment noting that only SalesLocationId is read stays as it is. Existing tests, if any, should pass unchanged. A useful check is that each method still hits the same endpoint with the same arguments and passes the service's result through untouched.